The first flag of `ScreenController.ShowScreen` is named at call sites as if it meant animating, adding or activating a screen, and the mode argument also goes by several names. Readers cannot tell what the flag controls. It should be named for what it does, hiding the previous screen, everywhere.

In this composition root, the login screen is opened with `ShowScreen<LoginScreenView>(shouldAnimate: true, ShowScreenMode.Push)` and then `Init` with `Controllers.ApplicationDataManager`. The label `shouldAnimate` suggests the boolean is about transition animation. Other callers pass the same boolean as `addScreen` or `doActivate`, and the mode as `showMode` or `backMode`. Because C# named arguments must match the declared parameter name, these labels all have to line up with one signature.

I'm settling on `hidePrevScreen` and `mode`, which probably describe the real behaviour. Every named call site must follow, or it stops compiling. Positional callers such as `OnRegestrationReadLicense` are unaffected, apart from now referring to `ShowScreenMode` directly. Here I only relabel the flag and keep the value `true` and `Push`, so nothing should change at runtime. The check is a clean build, plus confirming the login screen still replaces the prior screen and gets initialized.